The employee fingerprint screen's "Comunicar" action (update or delete a person's fingers on the clock) and the "send the exclusion to the equipment?" step after deleting all fingers are barely tested. Today only cancellation is checked, and the delete test answers "No", so nothing ever reaches a clock. I want tests against a simulated clock. They should show that the templates arrive under the right key for each model: PIS for Inner Rep Plus, CPF digits for v5 and Ponto 4. They should also show that deletion empties the clock, that an employee with no fingers gets a warning, and that a clock error is reported.

Right now the screen tests never look at what ends up on a clock. The cancel test only sets Gerais.IP to loopback and Gerais.CpfResponsavel, then checks that the panel closes and that "Processo cancelado" is shown. The delete-all test answers DialogResult.No to "Deseja enviar a exclusão para o equipamento?", so the path that talks to the equipment is never run. The main Comunicar flow, which sends the grid's templates and later removes them, has no coverage, nor does its per-model choice of document.

My plan is to drive a simulated clock through its memory folder. The RELOGIO_SIMULADO environment variable points at a directory that probably holds empregados.txt, informacoes.txt and biometrias.txt as the clock's state. How the simulator reads those files still needs a look on the communication side. I'll add a shared helper that builds a fresh GUID-named folder under the temp path, so tests can't leak state into each other. The helper sets the loopback IP and responsible CPF, which replaces the inline setup in the cancel test. It writes Ana as an employee keyed by PIS when Gerais.Modelo is InnerRepPlus and by the CPF digits otherwise, and it declares an LC reader. I prefer this to mocking the communication layer because it checks the real key and template format the screen produces, not just that some call happened.

The Comunicar flow runs on a background thread stored in _threadComunicacao, and that thread probably marshals its results back to the form. So the helper that clicks btnCOMUNICAR, picks optCOM_ATUALIZAR or optCOM_EXCLUIR and clicks btnCOMU_OK has to pump messages with Application.DoEvents while the thread is alive. It stops after at most 30 seconds, so a hung thread can't stall the suite. It then asserts that pnlENVIA_DIGITAIS is hidden again. Reading biometrias.txt gives back an empty array when the file is missing, because after a full deletion the simulator might remove the file instead of leaving it empty.

A theory covers the three models. Inner Rep Plus expects the PIS as the key, and v5 and Ponto 4 expect "52998224725". Fingers are stored under PIS or CPF to match. After an update the clock must hold exactly one line, the key followed by ";ana1;ana2", and the success message must appear. After a delete that line must be gone and the deletion success message must appear. The delete-all test now seeds the clock with Ana's two templates and answers Yes, so the clock ends up empty as well as the local grid and table.

Two edge cases get their own test. With no fingers registered, pressing OK must show "Não há digitais cadastradas para este funcionário" and must not start a thread, so _threadComunicacao stays Nothing. For a clock failure, I make the simulator declare a NITGEN reader while the stored templates are for the LC reader. The update should then report "Houve um erro ao atualizar as digitais do equipamento", leave the clock empty, and re-enable btnCOMUNICAR so the user can retry.

Other parts may need to change too. The simulator has to honour the reader type and the template file. The screen may need its thread exposed under that field name and its messages worded as the tests expect. I'll confirm all of that against the production code rather than assume it. The tests should fix the per-model key, the exact content written and deleted, the empty-list guard, and how the screen recovers after an error.